The form's public field that holds the EN 1995 timber design model is called SteelCatalog. That name is misleading. The object is an En1995Model used for timber strength classes, material display names and climate classes. Nothing about it is a steel catalog. Anyone reading the material-setup code or the strength-class lookups will assume steel data is involved. I want the field and every place that uses it to carry a name that says it is the timber model. The behaviour of the dialog must stay exactly as it is.

At present the form declares a public En1995Model field named SteelCatalog. The constructor assigns it with a chained assignment, so the main form's DesignModel and this field end up pointing at the same instance. Several places read it. The material combo is filled with ten timber material display names through GetDisplayName. When the field is not null, the strength-class combo is populated from GetStrengthClassText for each StrengthClass value. The section tab looks up a StrengthClassInfo with FindStrengthClass, and the profile's strength class is converted to and from text. None of this involves steel. The name appears to have been carried over from an unrelated context, and it sends readers the wrong way.

The fix is a pure rename to TimberModel, applied at the declaration and at every use. That covers the material-name block in the setup code, the null guard and loop that fill optionThreeCombo, the FindStrengthClass lookup, the GetStrengthClassFromText and GetStrengthClassText conversions, and the constructor comment about the chained assignment. I considered dropping the field and reading mainForm.DesignModel directly, since the two share an instance. I decided against it. The constructor comment says the form keeps the annex that was current when it was created, while the main form keeps the model after the dialog closes. Reading through the main form could therefore change which model the form sees. Keeping a field of its own and only renaming it is the narrowest change.

The field is public, so other code in the project may reference SteelCatalog as well. I still need to search the whole solution, including any designer files, so that every reference moves with the rename. Any such reference that I miss will fail to compile rather than fail quietly. The null check on the field must stay as it is, because the combo-filling code can probably run before the model exists. I also keep the index order of the ten material names untouched, because notesCombo.SelectedIndex is cast straight to En1995Model.MaterialType.

Behaviour should not change. A test should confirm three things. The material combo still lists the ten names in the same order. The strength-class combo fills the same way once the model is set. A strength class chosen on the section tab still round-trips through the text conversion into TimberProfile.m_sterkteklasse.